The daily login screen's code is hard to read because several local variables have awkward or misleading names. The per-day cell in the setup loop carries a long name that just repeats its type in odd casing. The lookup of the level map screen in the back-button handler does the same. The local copy of the intro mask used during the reveal animation has a member-style "m" prefix, so it reads like a field. Please give these locals short, clear names that say what they hold. The screen must behave exactly as it does now.

The screen builds one cell per day in a loop up to maxNumberOfDays. For each day it instantiates either the giant-cell prefab or the common-cell prefab and parents it to the matching holder. It then initialises the cell, sets its day label and makes only the cell for mCurDayIndex interactable. That cell gets the rays and star animations, and a 1.1 by 1.15 scale unless it is the giant cell. Every other cell is reset to Vector3.one. Each cell is then added to mCellList. The variable doing all this work is named rYDailyLoginCell, which only restates the type in a clumsy casing and makes every line of the loop longer and noisier than it needs to be. I'm renaming it to cell, which is plain and unambiguous inside a loop whose only job is to build cells.

The intro animation has a subtler problem. Inside the OnComplete of the panel's scale tween, the code copies mIntroMask into a local called mMask. The DOVirtual.Float callback then writes offsetMax on that local, moving the top edge from 0 down to the mask's full height over 3 seconds. The "m" prefix is this class's convention for member fields, as with mIntroMask, mCellList and mCurDayIndex. A reader seeing mMask inside a lambda will reasonably look for a field of that name and not find one. I'll call it introMask, which keeps the link to the field it copies without pretending to be one. The closure still captures the local exactly as before, so the tween's behaviour does not change.

OnBackButtonActions fetches the level map screen from the interface manager inside a try block that swallows any exception. It calls PrePointerChecks only if the result is non-null, then falls through to base.OnBackButtonClick. The local rYLevelMapScreen has the same type-echo problem as the cell variable, so it becomes levelMapScreen. I'm deliberately leaving the empty catch and the null check alone. This is a naming pass, and changing control flow in the same step would make it harder to confirm that nothing else moved.

I could instead restructure parts of this code, for example pulling the cell creation into a helper or dropping the intermediate mask local entirely. That would mix behavioural risk into what should be a zero-risk readability change. Keeping the intermediate mask local also keeps the closure's capture semantics identical. Renaming in place, within each method's scope, is the smallest change that addresses the complaint.

There are a few things to check before committing. C# does not allow a nested scope to reuse a local name from an enclosing scope. So I need to confirm that no other local named cell exists elsewhere in the method that holds the loop, and that introMask does not clash with anything in the enclosing lambda or method. I should also check whether the class has a field named cell or levelMapScreen. Shadowing a field would compile but would recreate the kind of confusion I'm trying to remove. Every use in each block must be updated together, or the build breaks, which at least makes a missed spot easy to catch. The IAP cell screen is getting the same kind of cleanup in parallel, with its price locals renamed, but that is independent of this class.

Since nothing observable should change, the key check is that the project compiles and the screen behaves as before. Only today's cell should be tappable and animated. Today's normal cell should keep its 1.1 by 1.15 scale while other cells stay at unit scale. The intro mask should still reveal over 3 seconds. The back button should still notify the level map when one exists. Any existing coverage of this flow should pass unchanged.